When a shot tile lands in a column, vertical merges run in the wrong order. The tile below is checked and merged before the tile above, so both neighbours collapse at the same moment, against stale positions. The upper neighbour should merge first and the lower check should follow it in sequence. That way the combined result and its animation stay consistent within the column.

Right now the vertical branch, under `Model.ShootDataDictionary[xIndex]`, tests `verDatas[yIndex + 1]` for a matching `targetNum` first. It calls `Composite` to move that lower tile up into the target's row. Only after that does it test `verDatas[yIndex - 1]` for the upper neighbour. The existing comment says the lower check runs before the upper tile is removed, so `yIndex + 1` still names the tile below. Running it first means the lower merge starts independently of the upper one, and the two never chain.

I'm moving the lower-neighbour check so it runs after the upper merge has done its work, inside the completion path where the upper entry has already been taken out of the list. It keeps the same body: increment `count`, look up `ShootElements[xIndex][yIndex + 1]`, and call `Composite` with the target-row offset. It now probably fires only when an upper merge happened, so I need to check how a column with only a lower match is still handled. The order also changes the indexing. After the removal, `yIndex + 1` is read against the shortened `verDatas`, and the index decrement on the detached entry has already run. Both the data and view lists are trimmed at once, so rows below shift up by one. I also need to confirm that the `element` name inside the callback doesn't clash with the outer `element`.

A test should cover a column with matches both above and below, one with only an upper match, and one with only a lower match. For each, it should check `count` and which tiles end up merged.